The helper that works out size and file count for a path is called getBytes. The name no longer fits. It returns a PathInfo that holds a byte total, a file count and whether the path exists, and it can also rewrite the path it is given. Its locals are terse too: b for the byte total and ltr for the path root. Anyone reading the criteria code has to trace each one to learn what it means. The names should say what the values are and follow the PascalCase method style, with no change in behaviour. The same tidy-up is under way in the neighbouring view models.

Today getBytes takes the path by ref. If the path contains "*", it sums the whole location through GetDirectorySize. Otherwise, for a directory, it makes sure the path ends with a separator and then sums it. For a file it reads FileInfo.Length. On a FileNotFoundException or DirectoryNotFoundException with a non-empty path, it marks Exists false. It then fills Bytes and Files on the returned PathInfo. The caller uses the possibly rewritten path and splits it with Path.GetPathRoot into ltr and rest, then copies ltr into drive with backslashes stripped. None of these names says what the value is. "getBytes" hides the Files and Exists results, and "ltr" probably meant "letter", yet GetPathRoot can return a UNC root as well as a drive letter.

I will rename the method to GetPathInfo to match its return type, b to bytes, and ltr to root. It stays private, so changing the name should only affect this file. I still need to search the project for any other getBytes call or reflection-based use before I rely on that. I will leave drive as it is, because it really does hold the drive-like part once backslashes are removed. I will also keep the ref parameter. A plain return value would be cleaner, but the doc comment and the caller depend on the normalised path coming back, and changing that would go beyond a rename.

Behaviour must stay exactly the same. That includes the empty catch around the root split and the rule that only the two not-found exceptions clear Exists. A test should pin down that a directory path without a trailing separator comes back with one, and that Bytes and Files are reported for a directory, a wildcard path and a single file. It should also check that a missing path reports Exists as false and zero bytes. Root and rest for a local drive path and a network path should come out as they did before.